The FormDraw tests repeat the same block of code three times to answer the text-entry dialog. Each copy queues an answer for FormText, sets the TxtMain field to some text and closes the dialog. Only the text differs: "Goal" in two places and "Offside" in one. The duplication makes the tests harder to read and easy to get out of step when the dialog changes. I want the tests to say in one short line what text they enter, with no change in behaviour.

Today several tests in FormDrawTests call AnswerDialog(Of FormText) with an inline lambda before they trigger a text shape. The lambda finds "TxtMain" recursively through dlg.Controls.Find, assigns the text and calls dlg.Close(). This happens before Draw(form, "BtnText", ...) in the first test and in the second. It happens again before the Mouse double-click that edits the text shape, where the test then checks that StringText equals "Offside". The three blocks are the same except for the string literal.

I will add a small private shared helper in the existing helpers region, next to Draw. It takes the text, wraps the AnswerDialog call and keeps the lambda body exactly as it is. A shared method fits because Draw and the others already live there as test utilities and need no instance state. I considered a more general helper that takes a control name as well. Nothing here needs that yet, and it would make the call sites noisier. AnswerDialog still runs the lambda when the dialog appears, so the timing is unchanged: the answer is queued before the action that opens FormText.

Each call site becomes a one-line call with its string, and no other code changes. The assertions are not touched. The double-click test still pins down that the edited text reaches the shape as "Offside". The draw tests keep proving that a text shape is created after the dialog is answered. If any test passes, fails or hangs differently after the refactor, the helper has changed behaviour and needs another look.